Many small accessors in the NDK layer, such as getTableMaster and the getCmd* helpers, store a value in a local named result and then return that local on the next line. This adds noise and uses inconsistent indentation. The accessors should return their value directly, so the code reads cleanly, while behaviour stays exactly as it is.

Today each of these methods (getTableMaster, getCmdSHAPETYPE, getCmdXMIN, getCmdYMIN, getCmdGEOMETRY, getCmdGEOMETRYWkt) calls getCmd with a fixed index, 68, 77, 72, 74, 84 or 85. It assigns the string to a local result and returns it, with the return line indented one level deeper than the assignment. The temporary does nothing. Folding each pair into a single return of the getCmd call gives the same value for every index. The NoInlining attributes and the odd closing-brace indentation stay as they are, so the scope is only the redundant local.

The same pattern shows up in sibling classes: CreateInstance returning null, getCmdGEOUID, prepareFilterUid, cursorEof, macroUidNew and the getTableGeometry property getter. I am cleaning those up in the same pass so the style is consistent. In macroUidNew the assignment to _guaranted still has to happen before the return. A rewrite like this should not change what any of these methods return. Existing tests probably already cover it, though a quick check that each getCmd* accessor still returns getCmd at its own index would confirm that none of the indices got swapped.